The fetch and peek methods on the two-queue (priority plus main) container copy each dequeued or peeked item through a temporary local before assigning the out parameter. It adds noise for no benefit. Tidy both methods so the item is written straight to the caller's out parameter, with behaviour unchanged.

Both methods lock fetchLock, check whether priorityQueue has any items, and then call TryDequeue or TryPeek on priorityQueue or mainQueue. Each writes into a local outData, copies that into the out parameter data, and returns isSuccess. The local adds nothing. C# lets an out parameter be passed straight on as an out argument, and both branches of the if/else always assign it, so the compiler's definite-assignment rule is still met. I pass data directly to TryDequeue and TryPeek and drop outData and the copy after it.

The locking stays as it is, including the comment on why choosing the queue and dequeuing happen under one lock. The priority-first order stays, and so does what gets returned. On failure, data keeps whatever default the underlying queue sets, the same as before. The existing tests should do. They should still check that a priority item comes out before a main item, that peek does not remove the item, and that both methods return false with a default value when both queues are empty.